The environment test that covers file-system roots, folders and files is longer than it needs to be. Listing the files takes three separate steps: sort, compare the names, then check one file's size by its index. Only the first file's size is checked. The test should state each file's name and size as one expected sorted list, so every listed file's size is covered. It should be shorter and easier to read.

Right now the test builds a temp folder path with a "bm_env_" prefix and only creates it as a side effect of creating the "photos" subfolder. It writes a.png as three zero bytes and b.txt as "b". It then sorts GetFiles by FileName, compares the names, and checks only files[0].FileSize equals 3. b.txt's size of 1 is never asserted, and indexing into the sorted array is fragile. I'd project each entry to "name size" and sort the strings. That gives one assertion that pins both names and both sizes: "a.png 3" and "b.txt 1".

I'll write a.png as the text "png", which is still three bytes, so the expected size stays 3. I'll create the root explicitly with Directory.CreateDirectory and use its FullName. The prefix gets shortened to "bm_". The checks for roots containing "/", the "*.txt" filter, and the missing folder returning empty folders stay as they are. The sibling tests are being consolidated the same way, so this keeps the style consistent.